In the data logger dialog, the events grid of a record can be edited, and each edit is written back into the record. But when a record is selected, its events are not shown. The grid stays empty or keeps stale values, so a user cannot see which events are on, which parameter a custom event watches, or its edge and mask. The grid should show every allowed event for the selected record: its on/off state and name, and for custom events a pick list of the parameters the user's level may see.

Today the events grid only works in one direction. flxEventsInRec_AfterEdit reads a row back into the record. Column 1 switches the event on or off. Column 2 is the parameter of a custom event, and empty or sCustomEvent removes it. Column 3 is the edge, with sRisingEdge as 0 and sFallingEdge as 1, and column 4 is a hex mask parsed with TryParse. Nothing fills the grid from a RecordInfo, so I need the inverse, which I'll call SetEventsOfRecInList(element). Its column meanings must match AfterEdit exactly, or an edit followed by a redisplay would shift values.

The row set comes from oDataLoggerInfo.oAllowedEventsInRec, one row per entry plus the fixed header row. I grow Rows.Count only when it is too small. Whether a grid that already holds extra rows needs trimming is something I still have to check against how the grid is sized elsewhere. Column 0 gets the row number. The check state is Checked only when the record has that event and its bState is set. If element is Nothing, every row shows unchecked, so the grid can still be drawn with no record selected.

Events above DatalogerSettings.MaxIdEvents are custom events, and their column 2 needs a combo list. I build the list lazily, once per call, from sParams. I skip null entries, non-positive numbers, and parameters whose wLevel is above wAktLevel. Each entry is "number name" with the name trimmed, and any "|" in a name is replaced by "/" so it cannot break the ComboList separator. Each row gets its own style named "csCombo" plus the row number, reused if it already exists and added otherwise. A single shared style would also work, since the list is the same for every row. I use per-row styles so a row can later be restricted without touching the others.

For a configured custom event, the cell text is ParamNumber, a space, then ParamNameOf. That matches the combo entries, so AfterEdit can parse the number back. Column 3 shows sFallingEdge when iActivationType is 1 and sRisingEdge otherwise. Column 4 shows Hex(Mask), or nothing when the mask is 0. AfterEdit strips "&H" and "0x", so plain hex round-trips. An unconfigured custom event shows sCustomEvent and blank edge and mask cells. Those are exactly what AfterEdit treats as "remove". For built-in events I show the EventsInRec enum name when the id is defined in the enum, and the raw number when it is not. The whole fill runs inside BeginUpdate/EndUpdate with Try/Finally, so an exception cannot leave the grid frozen.

One compile issue comes with this. AfterEdit declares its local as EventsRecord, but the type is nested in RecordInfo, and the new method names it RecordInfo.EventsRecord. I qualify the declaration in AfterEdit the same way so both resolve to the same type. Separately, the summary of FlxConditions_AfterEdit uses an en dash in "columns 6–9", and I replace it with a plain hyphen to keep the doc comments ASCII. I also still have to call the new method wherever a record is selected, and confirm that ParamNameOf and ItemEvent behave as I assume.

A test should load a record with one built-in event enabled and one custom event with a parameter, falling edge and a nonzero mask, then check every cell. Then it should edit a row through AfterEdit, fill the grid again, and confirm the values are unchanged. It should also cover a Nothing element, a custom event with no parameter, a zero mask, and a parameter name containing "|". Finally, it should check that parameters above the current user level do not appear in the list.